The contact-info fragment names the country/state model by its full namespace path, `Models.ContactInfo.CountryStates`, in several places in `GetSelectedStateAndCountryCode`. This is noisy, inconsistent with how other types are referenced, and will break if the model's namespace changes. It should refer to the model by its simple type name, with behaviour unchanged.

`GetSelectedStateAndCountryCode` builds an `ObservableCollection` of the model and fills it by deserializing `country_states.json` from the assets. While matching `selectedCountry`, it casts the matching entry back to the model to walk `stateNames`. Every one of these references spells out `Models.ContactInfo.CountryStates`. I'll use the simple name `CountryStates` in the collection type, the `DeserializeObject` generic argument, the `countryInfo` declaration and the `as` cast. For that to resolve, the file needs a `using` for the model's namespace, or the model has to live somewhere already imported. That part sits outside this method and probably changes alongside, and other files that reference the model may need the same treatment.

One wrinkle: the local collection is also called `CountryStates`. In the declaration and `as` positions the name is read as a type, and in `CountryStates[i]` it is the local, so it should still compile. The shadowing is confusing, though, and renaming the local would be cleaner, but I'll leave the name alone to keep this change small. A test should confirm that a known country and state still yield the expected `countryCode` and `stateCode` after deserialization.